Multipart uploads through the HTTP helper do not arrive intact. When I send a MultipartFormDataContent carrying a text field and a file, the server cannot reliably read the field or the file. Posting multipart content should work the same through HttpClientFilePostAsync and through the general HttpClientPost, and the tests should prove it.

In the HTTP service, a method that takes the content and an optional bearer token (probably the one behind HttpClientFilePostAsync) overwrites content.Headers.ContentType with a bare "multipart/form-data" before sending. MultipartFormDataContent already sets that header itself, with the boundary parameter. Replacing it throws the boundary away, so the receiving side cannot split the body into parts. The fix is to delete that assignment and let the content keep its own header. I don't want to rebuild the header with the boundary added back in. The content object already gets it right, and duplicating it is just another place to get wrong.

In the test, the "upload" endpoint already echoes the name field, the file name and the file body, so it can pin both paths to "value|f.txt|file body". I'll also run the same upload through HttpClientPost. A single MultipartFormDataContent probably can't be safely sent twice, since HttpClient may dispose it after sending. So the test builds a fresh instance for each call from a small factory instead of sharing one object.